The eButtonColor enum has two misspelled public members: DAR_GREEN_COLOR, which should read "dark green", and BUTTON_COLOR_MARON, which should read "maroon". The typos spread into every button view model that uses them, which makes the code harder to read and search. The members should be spelled correctly, with every caller updated and button colours unchanged.

In eButtonColor, DAR_GREEN_COLOR is an alias of BUTTON_COLOR_OFF, and BUTTON_COLOR_MARON is an alias of RED_COLOR. In this file the channel fader's ON and SEL buttons pass DAR_GREEN_COLOR as their second colour. The same name appears in the master LR/MONO buttons and the CLR/SOLO CLR group. BUTTON_COLOR_MARON is used by the fat channel's phase, LR and MONO switches. I'm renaming both members in place to DARK_GREEN_COLOR and BUTTON_COLOR_MAROON, keeping their values, and updating every reference.

Keeping the old names as extra aliases would avoid touching callers. But the enum is already crowded with aliases, and keeping the typos would defeat the cleanup. I'm accepting the break and fixing all the call sites together. Since the values are unchanged, behaviour stays identical. The build is the real check, though any XAML or string-based lookup of the old names probably still needs a search. A test could assert that DARK_GREEN_COLOR equals BUTTON_COLOR_OFF and BUTTON_COLOR_MAROON equals RED_COLOR.